Tests that log in to the test vault with an API key fail now and then. With bw 2025.10.0, `login --apikey` sometimes skips its sync, the unlock that follows returns no output, and the library throws AuthenticationException. This breaks the fixture setup, the logout test and the configuration build test for reasons that have nothing to do with our code. Separately, the test that logs in without a two-step code can sit at bw's code prompt instead of failing. Both should fail or pass on their own merits.

Right now the ApiKeyLogin constructor and LogOut_ThenNothingAnswersUntilTheNextLogin each call LogInUsingApiAsync exactly once, and the build test calls Build() once. When bw skips its post-login sync, unlock ends with nothing on stdout and the library throws AuthenticationException. That is a flaw in the CLI, not in our code, so I want the tests to tolerate it without loosening the library itself. I'll put a small generic helper on the Vault test constants class that runs a login delegate and retries only on AuthenticationException, for four attempts at most, using an exception filter on the attempt count. After the last attempt the exception propagates, so a real credential problem still fails the test. Since the helper takes a synchronous Func<T>, the async calls get wrapped with GetAwaiter().GetResult(). That matches how the fixture constructor already blocks.

The wrong-password and missing-code test has a different problem. Without a code, bw waits at its prompt. Setting BW_NOINTERACTION makes it fail right away. But with that variable set, `login --apikey` skips its sync far more often, so I set it only around that one assertion and clear it in a finally block. It is process-wide, so tests running in parallel could probably still see it briefly. That is worth keeping in mind.

The tests should pin down that the missing-code login throws InvalidOperationException promptly, and that API-key logins and Build succeed in spite of the odd skipped sync.